A few local variables in HtmlEntityEncoder are set to null with a redundant cast, such as casting null to object or to Match. The casts add noise and do nothing. They should be dropped so the code reads plainly, without any change in behavior.

In the lookup code that reads one UTF-16 code unit, obj is initialized by casting null to object before the branch chooses between CharEncodeMap and DecodeMap. In the regex check, match1 is initialized by casting null to Match and is only assigned when the IsMatch test on pattern 68651 succeeds. Both variables have declared types, so assigning plain null compiles to the same thing. I only remove the casts. The entity-type comparison against ConstantTables.GetInt(2) stays as it is, and so does the hasMatch-first short-circuit that protects match1.Success from a null read.

I'm also cleaning up the same pattern in other classes in this pass: a redundant float cast on a resolution, an object cast before a generic cast on a deserialize result, and IDisposable casts before Dispose. Those still need a check that each cast really is redundant. No new tests are needed. The existing encode and decode tests should pass unchanged, including the case where the 68651 check fails and match1 stays null.